The relationship-path collections in the data dictionary have awkward, inconsistent names ("Relationshipses" and "PathRelationshipses") on the item-attribution class and the source/destination path element. Give both one clear, matching name so the code reads cleanly and the two stay consistent.

Two classes in the data dictionary each hold a HashSet<Relationships> with a doubled plural. The attribution class calls it Relationshipses, and the path element class calls it PathRelationshipses, with the doc comment "Ид ассоциаций". In this file, the code that builds source/destination object relationships looks up each key. A positive key goes to RelationshipsCollection. A non-positive key is negated and goes to FilteredRelationshipCollection, where the code takes filteredRelationship.Relationships. Either result is added to PathRelationshipses. I'm renaming both fields to PathRelationships so the two types match and the typo is gone. Only the field name changes. The HashSet type, the initializers and the lookup and logging logic stay as they are.

Since these are public fields, the rename breaks every reference to them. Along with this file I need to update the attribution loader in LoadItemAttributionsCollection, which calls itemAttribution.Relationshipses.Add. I also need to search the project for any other readers, such as serializers, reflection, or views that bind by name. I'd rather not leave an [Obsolete] alias behind, because the old names are just typos. A successful build is the main check. A load test should confirm that both the normal and the filtered relationships still land in PathRelationships.